In the map tests, the "no unexpected errors" check is written inline as an assertion that the error log is empty apart from its first entry. It appears in at least two tests. It should instead use the shared fault check the test suite already provides, so that every test judges "no fault happened" the same way.

Right now two map tests end a step with Assert.Empty(Errors.Skip(1)). That skips the first logged error and requires the rest to be empty. It is a hand-rolled way of saying nothing went wrong. It silently assumes one error is always expected at the head of the log. If the baseline ever changes, or the shared helper starts checking more (for example warnings or exceptions), these tests drift out of step. Other tests probably call Turn.NoFault() already, so the suite has an agreed way to make this check, and I should use it instead of the magic Skip(1).

The change itself is small: replace each inline assertion with Turn.NoFault(). One is after pressing the WaitUnit2 button in the unit-setting test. The other is mid-test, after moving the mouse near the tile edge and before clicking tile 7 3. I still need to confirm that Turn.NoFault() covers the same leading entry that Skip(1) tolerated. If it doesn't, both tests will start failing on that first error. The assertions around these calls on status, cursor tile and unit position stay as they are.